Each test that touches the game's static state has to reset it itself. Today the save state, GameData, GameLoader's one-time setup flag and recorded Localytics events can leak between tests. Every engine test should start the game as at a fresh launch, so new service and main-menu tests can boot cleanly without copying reset code.

Right now EngineTest's constructor only calls EngineHost.Reset with a fresh temp data path. The rest of the game's static state is reset in scattered places. GapTests has a private Relaunch that clears SaveLoad._hasLoaded, replaces _savedGame and nulls GameData._instance, and it calls Relaunch in Dispose and at the start of one test. StartTests.Boot clears GameLoader.SceneInitialized by reflection and calls Localytics.ClearForTest. Any new test class that boots, such as the service and main-menu ones, would have to copy all of that or inherit leftovers from whatever ran earlier. I'll move the reset into the base constructor so every test starts like a fresh launch. I'll keep Relaunch as a protected static in case a test wants a second launch within one run.

After that, GapTests drops its copy of Relaunch and its in-test resets. StartTests.Boot becomes internal, loses its resets and takes an optional callback for registering extra scenes and prefabs. The reflection field names have to match exactly, or the reset throws. A test should show that two tests booting in sequence both start on a fresh save with no leftover Localytics events.